The Villeggio dialer settings cannot be edited in the setup window. The custom SMS texts exist in the setup data and have a binding, but no page shows them. The numbers in the dialer's address book cannot be entered at all. Installers need a "Dialer" tab, placed right after "System options", where they can type the address-book numbers and the custom SMS texts. The entries must be written into the setup and come back after save and open. A number with characters other than digits, *, # or P must be refused with a clear message.

Right now the custom SMS texts can only be reached through DialerCustomSmsListBindingSource. The existing test, CustomSmsTextsArePackedInTheirOrderAndSurviveSaveAndOpenAndOthersAreRefused, even says that no page shows them and edits them the way a bound control would. The PhoneNumber entries of VilleggioSetupDataV8 have no binding item and no page. The gap is therefore mostly UI, plus a binding for the numbers.

I'll add a page built on TabModulePage with two tabs: the address book and the custom SMS texts, one grid each. It is registered in the module's page list right after SysOptionPage, so the tab order puts "Dialer" immediately after "System options". Viewing and editing reuse the system-options permissions rather than a new permission, since the dialer is part of system configuration. The titles and column headers come from localization keys, DP_ for the page and GNR_AddressBook for the first tab. Whether those strings and DP_InvalidPhoneNumber exist in the resources still needs a look, because the test expects the tab text "Dialer". The binding sources are created once, in LoadData, when they are still null, and then assigned to the grids.

For the numbers I'm following the pattern the custom SMS list already uses. A list item per entry exposes a Number property that converts through BcdUtilities in PhoneNumber mode, packing two characters per byte. The list has a fixed row count, PHONENR_ELEMENT_COUNT, with AllowNew and AllowRemove off. It subscribes to PhoneNumber.OnElementModified so that rows refresh after an open or another change. On the setter, null becomes an empty string. Anything longer than PHONE_NR_LENGTH, or failing ValidateTextValue, throws an ArgumentException with the localized message. The grid column's MaxInputLength also caps typing at that length.

The grid probably shows the exception message to the user, and a parameter name would tack extra text onto it. So I'm dropping the "Message" parameter name from the existing SMS setter's ArgumentException and not passing one for the number either, which keeps the text exactly the localized sentence. Separately, the test helper Edit in UserActuatorSirenPageTests goes from private to internal so the new page test can type into cells the same way.

The new form-level test should pin down several things. The Dialer tab sits right after System options. The grids have 23 and 64 rows, and the last address-book row is empty by default. Typing "0039*12P3#" stores 00 39 A1 2C 3B followed by five FF bytes. "02 55" is refused with the single message "A phone number takes up to 20 digits, * # or P." and leaves that entry as ten FF bytes after cancelling the edit. An SMS text typed into row 2 reaches CustomSmsMessage[2]. After SaveSetup, NewSetup and OpenSetup, a freshly fetched page shows both values again.

Because that test covers the round trip through the real page, the binding-level test no longer needs its own save/open section. I'll trim it to ordering and refusal and rename it accordingly, which also removes its now-stale comment about no page existing.